The bank movements screen offers no way to review reconciliation suggestions for the selected bank account. Users want to open those suggestions from this screen. When they close them, the movement list should be up to date, so accepted matches show at once without a manual reload.

The view already handles several button clicks that act on ViewModel.SelectedAccountForTransactions. DeleteAllTransactionsButton_Click, for example, first checks that an account is selected. There is also a handler that calls RequestOpenIntegrationOutbox. There is no entry point for reconciliation suggestions, though. I will add a click handler that uses the same guard. If no account is chosen, it shows an AppDialog.Info message and returns. Otherwise it builds a ReconciliationSuggestionsViewModel from _scopeFactory and the account id, and shows ReconciliationSuggestionsWindow modally, owned by Window.GetWindow(this).

I open the window straight from the view, not through a Request… method on the view model like the outbox does. The window is a modal dialog, and I need to know exactly when it closes so I can reload. Because ShowDialog blocks, I can then await LoadTransactionsCommand.ExecuteAsync(null), which refreshes the list whether or not anything was accepted. The handler has to be async void, since it is a WPF event. The XAML also needs a button wired to SuggestionsButton_Click. A test should check the no-account message and that a reload happens after the dialog closes.